Two utility helpers are off. GetChance still fires about 1 time in 101 when the chance is 0, so "never" is not never. The screen-position scaler ignores a height mismatch when the widths match, so UI positions end up misplaced on screens with a different aspect ratio. Both should behave as their inputs say.

GetChance rolls UnityEngine.Random.Range(0, 101), which gives 0 to 100, and passes when the roll is <= chance. A chance of 0 therefore still passes on a roll of 0. Rolling Range(1, 101) gives 1 to 100, so 0 never fires, 100 always fires, and N fires on exactly N of 100 rolls. I prefer that to changing the comparison to <, because the same fix works for the head-start roll in Enemy and keeps both callers consistent. ItemDropper rolls Range(0, 100) and needs < rather than <=.

In GetScaledScreenPos, both axis factors are computed only when referenceResolution.x differs from Screen.width. A reference with the same width but a different height leaves y unscaled. The guard should trigger when either dimension differs, and the comment needs updating to match. The test should pin down that a 1280 x 1080 reference on a 1280 x 720 screen scales y by 1.5 and leaves x alone.